Across the game scripts, calls carry redundant qualifiers. `base.gameObject` appears where `gameObject` is enough, SendMessage calls pass `null as object` where plain `null` works, and elsewhere there are casts such as `((Object)transform).name`. These are noise: they make simple behaviour code harder to read and suggest a subtlety that isn't there. The wanted outcome is the same idiomatic, unqualified style everywhere, with no change to what any block, button or message does.

In this block script, `Update` resets the catch icon and `time_cach` when the body moves faster than 0.3 on x or y, when the tag isn't "rigidbody", or when the renderer is hidden. The tag check reads `base.gameObject.tag`. In `OnCollisionEnter`, a hit of at least 0.4 relative speed sends "Jump_hit" and "enemy_dead" with a `null as object` argument. A vertical impact of 3 or more sends "RigidFall_BGM1" with `base.gameObject.name`. None of this is wrong. The qualifiers are just redundant. The class probably doesn't hide `gameObject`, so `base.` resolves to the same member. The cast on null doesn't change which SendMessage overload is picked, since the middle parameter is already `object`.

I'm removing the qualifiers rather than rewriting the SendMessage calls as direct method calls. A rewrite would change behaviour: the DontRequireReceiver tolerance, and receivers that are looked up by name. This is meant to be a pure readability cleanup, so thresholds, message names and the options argument all stay exactly as they are.

The same pattern repeats in the sibling block scripts, the menu buttons, the game-over coroutine and the camera-shake caller, so I'm cleaning them together for consistency. In the game-over code, the `(int)` cast on `St.St_ScoreInt` only drops cleanly if that field is really an int. Its declaration still needs a look. Nothing new needs a test. The existing behaviour to keep pinned down is that the icon still hides and the timer still resets on the same conditions, and that kills and fall sounds fire at the same speeds.